When a game ends, the pop-up's "Yes" button hands over the last letter and ranks the player up right away, with nothing asked in return. The reward should depend on the player actually watching a rewarded video. If the video is not watched, the player gets no letter and no rank-up and lands on the game over screen.

Today `LCNotificationController.YesClicked` calls `Answer(true)` directly. Pressing Yes therefore always grants the last letter and the rank-up. I'm routing it through `HeyZapHandler.ShowIncentivizedAd` and passing `Answer` as an `Action<bool>`. That way the same answer path is reused and only the source of the bool changes. I'm not duplicating the reward logic inside an ad callback. The ad's result decides whether we grant or fall through to the not-given path, which is the same path No uses.

The game flow test needs to cover both outcomes. First, with the ad not watched, clicking Yes should show `gm._GameOverScreen` and leave the rank at 3. Second, after `RestartGame` and `GameOver`, I set `HeyZapHandler.TestAdWatched = true` before clicking. I expect the letters panel to close, the rank to become 4 and the RankUpScene to be active. I reset the flag straight after the click so later tests aren't affected. I still need to check that the test flag makes the handler call back synchronously.